The Schaltbedingungen dialog lets a user edit an existing rule. If the edit leaves a condition row with an object chosen but no state, pressing OK reports an error. The rule being edited must then still be in the dialog's list, unchanged, and not silently dropped because the new input was rejected. Losing a working rule over one incomplete row would quietly break the layout's automation. Nothing currently checks this path, so a regression here would go unnoticed. I want an automated UI test covering it, and it must leave no rules behind for the other tests.

The form keeps its rules in a private ArrayList, m_Schaltbedingungen, and fills the Name combo box from it. Choosing an existing rule in that combo loads its Wenn and Dann rows for editing, and m_Button_Ok validates the rows and stores the result. When the same name is saved again, the form probably has to swap the old entry for the new one. If it removes the old entry before validating the rows, a failed validation would leave the list without the rule. I still need to read the OK handler to see which order it uses. Either way, a test should pin the outcome down.

The test drives the real dialog through the helpers the other tests in this class use. It opens the form with ClickFor on m_MenuItem_Konfiguration_Schaltbedingungen and reads private fields with MainWindow.Get. It creates "Signal folgt Weiche" with the first two switch articles, one Wenn row and one Dann row. It confirms with OK and takes the stored Schaltbedingung from the list. It then reselects that rule, sets m_ComboBox_Wenn_Objekt2 to the signal, and clears m_ComboBox_Wenn_Zustand2 with SelectedIndex -1.

Each button press goes through a small helper. The helper clicks with OnUiLater, waits for a form named MessageBoxForm, asserts that it appeared and closes it. This works because OK, the failing OK and Delete all seem to answer with a message box. If one of them does not, the wait will tell me, and I will adjust the helper. The check is that rules.Contains(rule) is still true after the rejected OK. ArrayList.Contains goes through Equals, which is probably reference identity here. So the test also shows that the very same object survived, which is stricter than checking for the name alone.

Cleanup matters because the other tests expect only their own rules. I press m_Button_Delete with the rule still selected, close the form, and only then assert. A failing check therefore still removes the rule it added. I read the result into a local first so the assertion runs after cleanup. I test through the UI rather than calling the handler directly, because the loss would come from how selection, validation and the list interact in the dialog.